In the alarms-and-events client core, the static event handlers (the StaticStorage changes and the log-entry events of several event sources) are hooked both at type initialization and again in StaticActivate. Each pass first unsubscribes so nothing is doubled, but this is roundabout and confusing. Hook them exactly once, keep the same subscriptions, and make the comments match. The data-access client needs the same cleanup.

Right now HookStaticEventHandlers first unsubscribes StaticStorageOnChanged from StaticStorage.Changed and LogOnLogEntry from the BriviNexEventSource, ComInteropEventSource and EasyAEClientEventSource log entries, then subscribes them again. That remove-then-add guard exists only because StaticActivate calls the method a second time after the type initializer has already called it. The simpler fix is to stop calling it from StaticActivate, leave a comment saying the handlers are already hooked, and drop the unsubscribes, whose only job was to cover the second call. I prefer this to keeping the defensive removals, because they hide the real call pattern and imply the method can be called any number of times.

The risk is that anything else calling HookStaticEventHandlers would now add duplicate handlers. I still need to check that the type initializer in EasyAEClientCore.6.cs is the only caller. The data-access core gets the same change so the two stay consistent. A test should confirm that after activation, one StaticStorage change or one log entry reaches each handler exactly once.